Two small readability problems in MirebexTool. The byte-to-string helper strips trailing NUL padding in a way that is hard to read and needs a long comment to explain. The getParents error log builds its message in a roundabout way. Both should read plainly, with behaviour unchanged.

The byte-to-string helper decodes UTF-8 and then calls TrimEnd(new char[1]). That works because a fresh char array holds a single '\0'. But a reader has to know that, which is why a two-line comment sits there. Passing '\0' directly to TrimEnd says the same thing outright, trims exactly the same character set, and drops a small array allocation. The comment can shrink to just the why: padding from fixed-size buffers. The null check that returns string.Empty stays as it is. Only trailing NULs are removed, so embedded NULs and leading ones are kept, same as now.

In getParents, string.Concat wraps an expression that is already a concatenated string, so the call does nothing useful. Plain concatenation gives the same log text. A test should pin down that a buffer padded with trailing zeros decodes without them, and that null still yields an empty string.